An audio/video capture device used as an input does not move the run's time on the way other acquiring inputs do. A run with a camera next to a source that follows the run clock, such as the synthesized source, has nothing timing it and does not end on schedule. The camera should time the run from its own capture clock and stop it at the run's length, so that the capture file's length matches the run. A synthesized sensor added in the grid, which has no waveform of its own, should also fall back to the default waveform.

Today AVInputSS.StartSS only calls the base and starts the capture, and StopSS stops it. Nothing in the subsystem updates CurrentTime or raises time-advanced events, so the run is timed only by whatever other acquiring subsystem happens to be present. The camera test shows this: it pairs the camera with a SensorUserDefined on the DaqMxAInSS board input, and that board is what drives and ends the 2-second run. The test then only checks for 2000 samples and a capture length anywhere between 1.5 and 5 seconds. That range is too loose to show that the capture and the run agree.

I want the capture to act as a time provider. AVInputSS will implement ITimeProvider. At StartSS it resets CurrentTime to zero, starts a Stopwatch right after the capture starts, and runs a 100 ms timer. On each tick the elapsed seconds are converted to a SampleTime at the controller's sample rate, DFController's RaiseTimeAdvancedRunning is raised, and StopDF is called once CurrentTime passes LastAvailableTime. I read elapsed time from the Stopwatch instead of counting ticks because timer ticks drift, and the run should follow real capture time. StopSS has to check mTimer for null before stopping it, in case the subsystem is stopped without having been started. The other ITimeProvider members still need a look, so that nothing else calls into them in a way that fails.

The synthesized source follows the time provider when that provider is the first subsystem with channels. That makes it the right partner for the camera in the test: a ramp whose values I can predict. The test builds a SensorSynthesizedWaveform with a "Ramp" descriptor whose remaining segment ends at V2 = 1. It also sets the synthesized subsystem's last parameter to true, which is probably the switch that turns the source on; I should confirm what that parameter is. On the same path, a SensorSynthesizedWaveform added in the grid has a null SWD, and the channel cache must not be built from null. The cache code will use the default SWD when the sensor's own SWD is null.

The test now needs a separate home. The wireless base's driver, once started, leaves the test runner's domain without the program's settings, and the capture reads those settings. So the camera test moves into its own class, CameraInputTests, in the "Simulated bases" collection and in a process of its own, instead of running after the other input tests. To reuse the setup, Start and Record in InputSubsystemTests become internal, and the new class calls them through the class name.

For the assertions: the source hands out samples at its own 100 ms ticks, up to the capture's time, so the recorded channel may stop short of the full 2000 samples at 1000 Hz for 2 seconds. I will count the leading samples that match n/1999 within 1e-5 and require between 1800 and 2000. That shows the ramp ran in step with the capture's clock for nearly the whole run without depending on the exact final tick.

The display check stays as it is: the POAVDisplay capture is in preview. The media length check tightens to between 1.9 and 3 seconds, because the capture's own clock now ends the run. A capture much shorter than the run would mean the timer stopped early, and a much longer one would mean StopDF was never reached.